Writing firmware from a stream that returns data in small chunks, such as a pipe or network stream, fills only part of each page. The rest gets the empty value, so the wrong bytes end up on the device without any error. Every page, and every other whole-buffer read, should hold all of the supplied data.

The FusionBoot page loop makes a single arg.Stream.Read into a PageSize buffer and treats whatever count comes back as the true amount of data. Everything after readCount is filled with arg.Memory.EmptyValue. Read may legally return fewer bytes than asked even in mid-stream, so a short read makes the code pad a page that should be full, and the skipped bytes shift into later pages. The fix is to keep reading until the page is full or the stream ends. Passing false for the end-of-stream flag makes a short final page return its real count rather than throw, so the existing padding still covers the true tail.

ReadAtLeast with the full length does this loop in one call, so I use it rather than writing my own. The same single-Read pattern shows up in the AVR whole-memory and byte-by-byte writers and in ReadAll, so those change too. The test Write helper should feed a stream that returns at most four bytes per Read. That pins down that the written memory still matches the input exactly, short last page included.